The typed tables in the program's data sets expose a row count and a positional row accessor that nothing in the application seems to use. Each one is one more member to keep in step with the schema, and it suggests a second way of reaching rows besides the table's own Rows collection. Trim these tables so they expose only what the forms and data access actually call, without changing behaviour.

Today GROUPS_DATA and TEMPLATES_DATA each define a Count property and an int indexer, and both simply wrap Rows. PHONES_DATA has the same pair. Apart from these, the tables carry their New and Add helpers, GROUPS_DATA and TEMPLATES_DATA also carry a Find helper, and all have the row-type overrides. The helper data set has the same pattern, and I am pruning it alongside. My reading is that callers go through Rows, foreach over the TypedTableBase, or the Find helpers, so these wrappers are probably dead. I will confirm that with a project-wide search rather than assume it. PHONES_DATA's Count looks like it is still needed, so I keep it there and drop only its indexer. I keep the New and Add helpers on all three tables, and the Find helpers on GROUPS_DATA and TEMPLATES_DATA.

I could mark the members obsolete first, but they are thin wrappers with a one-line replacement through Rows, so deleting them is simpler. DataTable has no int indexer or Count of its own. Any caller I missed will therefore fail to compile instead of silently changing meaning, and the build itself is the main check. Binding is by table or view, not through these members, so it should be unaffected. To test, I build, then confirm that the group, phone and template lists still fill and that lookups by Group_Id and Template_Code still return the same rows.